The helper that memorizes edge labels with an orientation and later restores their placement is hard to work with. Its type, its creating subclass and its methods (plus a few neighbours, such as the border-line helpers used when stacking label boxes and the same-layer edge preparation step) carry names that say nothing about what they do. Anyone tracing how orthogonal, series-parallel or hierarchic code handles labels has to read each body to learn its purpose. I want these names to describe their roles across every caller, while label placement behaves exactly as it does now.

Today this label-routing class holds a `parentFilter` of type `hOh`. It calls `bOI(graph, ec, dir)` when it sees a label, with `dir` set to `Direction.Up` or `Direction.Down` by `IsOnReversedSide`, or to `sideOfEdge` in the ordered-label loop. It calls `WOs(graph, elj)` to put a label back. `J7Lq` either queues the update in `delayedLabelUpdates` or calls `WOs` at once, and a later loop flushes the queue through the same call. Other callers do the same things. The planarization-side owner builds the helper via `CreateLabelAlgorithm`, which returns `new DMn()`, and pairs it with `xOf(graph)` on install and `qO0(graph)` on teardown. The series-parallel code also builds a `new DMn()` and hands it out through `GetLayoutHelper`. From the call sites, the helper remembers each label's orientation, then restores its placement, and swaps in some strategy on the graph for the run. None of that shows in the names.

So I name the type `EdgeLabelOrientationSupport`. The methods become `MemorizeLabel`, `RestoreLabelPlacement`, `ReplaceStrategy` and `RestoreStrategy`. Every creation site I know of builds `DMn` and then treats it only as `hOh`. So I fold the two into one concrete class and construct it directly, instead of keeping an abstract base and a subclass with no distinct role. Before I drop `DMn`, I still need to check the whole project for other subclasses of `hOh` or for overrides in `DMn`. If there are any, the base has to stay and only gain a clearer name.

While I'm in this file, I also rename the nearby helpers whose names hide their purpose. In the label-box stacking method, `egpb.igpa(box)` gives the line the box is measured against. The box then moves by the distance between `borderLine` and that line, minus `labelGap`. Then `egpb.Egpq(box)` gives the line that is merged into `borderLine` with `MergeWithMax`. These become `OrientedRectangleBorderLines.CreateTopBorderLine` and `CreateBottomBorderLine`, which fits that use. `sameLayerEdgeManager.Y7un(context)` must run before the long edges are walked, as its comment says, and becomes `UpdateGroupLayers`. The arithmetic around these calls stays the same.

Everything else has to change with it. That means the field, the constructor parameter and the static accessor `Y7LP` here, where the `?.` on `l7Lo(graph)` still yields null when no instance is found. It means the `cref` in the `J7Lq` doc comment, the `AlgorithmField` and its factory on the planarization side, and the series-parallel `layoutHelper` field and `GetLayoutHelper`. It also means every other reference to the old identifiers anywhere in the project. The compiler will catch most of them, but doc comments and `cref`s need a separate search.

As far as I can tell, behaviour must not move. The delayed and immediate restore paths must stay exactly as they are, the direction each label is memorized with must not change, and install and teardown must still run in pairs. The null guards on `AlgorithmField` stay. One more thing needs a look: anything that relied on `DMn` by name, such as reflection or type checks, would break quietly, so I search for it.

For tests, I want the label coordinates from an orthogonal layout and a series-parallel layout with edge labels to match what the current build produces. I want a hierarchic case with same-layer edges and stacked labels, which exercises the border-line stacking. I also want a case where label updates are delayed, to confirm they are still applied when the queue is flushed.